The test suite always uses one fixed PostgreSQL database, one fixed temporary config file and one fixed messenger port. Two checkouts tested on the same machine at the same time therefore clobber each other's data and config. Each checkout needs its own isolated database and config, chosen through an environment variable (BUILDMASTER_TESTS_DB), and the default database name should stay buildmaster_tests.

Right now `TestDatabase.Name` is a const "buildmaster_tests". The init code creates that database, writes its config to a fixed "buildmaster-tests.config" in the temp directory, and points the messenger at tcp://127.0.0.1:4243. Every concurrent run shares all three. I'll read the name from BUILDMASTER_TESTS_DB and fall back to the old name. That means `Name` becomes a static readonly field, so I need to check that nothing uses it where a compile-time constant is required. The config file will be named after the database, so separate runs write separate files. Adding a separate variable for the config path would be redundant.

The messenger port also has to differ per run. Adding another variable just for the port is extra setup, so I'll derive the port from the name: 4243 plus the absolute value of the name's hash modulo 1000. That lands in 4243 to 5242. I still need to check whether string hash codes are stable across processes on this runtime, and whether two names can map to the same port. The web server URL still has a fixed port, which also needs a look. The name goes straight into CREATE DATABASE, so it must be a valid identifier. A test should confirm that the default name is used when the variable is unset.